The Oracle procedure-call generator still builds its InputOutput, Output and ReturnValue parameters with an old name for the Oracle database type. Every other form now uses the DSN_-prefixed names (DSN_ORACLE, DSN_MSSQL, DSN_MYSQL and so on), so this form no longer matches them. It should refer to the same database-type value as the rest of the tool, so the project builds consistently and Oracle parameters come out right.

In this form, each branch that handles an Oracle procedure parameter creates a ParameterGenerator with TDSN_TYPE.ORACLE9I. There are three such branches: InputOutput (bound through a local variable, then copied out or returned through a cursor), Output and ReturnValue. The generator gets the parameter name and the type text from parameterList[i,3]. The InputOutput branch casts the result to OracleParameter. The related forms are moving to DSN_ORACLE in their Oracle branches, including the switch that sends TDSN_TYPE.DSN_ORACLE to GenerateSQLInOracle. So ORACLE9I is probably a name that no longer exists in TDSN_TYPE, or at least one that no longer lines up with the rest of the tool.

The fix is to swap the constant in all three spots and leave the surrounding logic alone. I won't add a separate Oracle 9i value or a mapping to it. That would bring back the split naming the other forms are dropping. I still need to search the project for ORACLE9I and other leftover old names such as MsSQL, OracleClient, MySql and Unknown, because any I miss will break the build. I also need to confirm that ParameterGenerator's switch handles DSN_ORACLE and returns an OracleParameter, or the InputOutput cast will fail. A test should generate a call for a procedure with InputOutput, Output and return parameters of both a bindable and an unbindable type. It should check that each produces the expected OracleParameter, or null for the cursor fallback.